Several enums shared across the solution, including CustomModeVersion, carry duplicate alias members that point at the same underlying values. This makes lookups by name or description ambiguous, and it means the same version or message type is spelled several ways across the code. The aliases are being dropped so that every value has exactly one name. This code still refers to the old alias spellings for custom-mode versions and for the renegotiation message type, so it must use the single remaining names. The version gating, defaults and dispatch it drives must keep working exactly as before.

This class decides a lot based on QIHelper.CustomVer. It switches test-case dispatch between the 1.2.4 set and the 6.x/8.x set, and it builds the test-case list for 1.3 and 1.3.3. It chooses the ConfigureCeTimer default ("100" for 1.2.4, "150" otherwise) and picks the RP offset handling for one 1.2.4 coil type. It maps the SpecMode string to a version and skips the SetCustomModeVersion web call for MPP, MPP_PRx and MPE_PRx. All of that is written against alias spellings such as Ver1_2_4, Ver1_3, Ver1_3_3_LongQual, Ver2_0_0, Ver2_0_1, Ver2_1, Ver2_3_1, MPP_PTx and MPE_PTx. The message-type list it builds also uses MsgType.Renegotiation.

The enum cleanup elsewhere removes alias members such as v1_2_4 = V_1_2_4 from CustomModeVersion. The rest of that enum shrinks too, so the Ver* spellings used here are probably among the aliases going away. When two names share a value, the name-based and description-based helpers have to pick one of them, and which one they pick is not something I want to depend on. CustomVer is also handed to SetCustomModeVersion, and if anything downstream turns it into a string, an aliased value gives an unclear name. One name per value removes that ambiguity, so this file moves to the canonical members: V_1_2_4, V_1_3, V_1_3_3, V_2_0_0, V_2_0_1, V_2_1, V_2_3_1, MPP, Technology_Development, and MsgType.Renegotiate.

I could keep the aliases and only stop using them here, but then the ambiguity would stay for every other caller, and the point of the cleanup is to remove them. A translation layer between the old and new spellings would just bring the duplicates back in another form. So I replace the references directly. Because each alias was defined as equal to its canonical member, every comparison and assignment should evaluate the same way. The SpecMode mapping now lines up nicely with the QIAppMode names it sits next to, so a mismatch is easier to spot. I still need to confirm that MPP_PTx and MPE_PTx really were the same values as MPP and Technology_Development before I treat them as interchangeable, and the same goes for Renegotiation and Renegotiate.

This is a rename, not a logic change, so I leave the conditions alone. That includes the negated MPP/MPP_PRx check before SetDefaultCustomModeState; reworking it belongs in a separate change. Some comments still mention MPP_PTx and may be worth updating so they match the new names. The descriptions that end up in the message-type list come from the attribute on the surviving member. If Renegotiate carries a different description than the one the UI used to show, that text changes, so I need to compare the two.

Other files need the same treatment, and some of them already use the surviving names: MsgType.Signal_Strength, MsgType.General_Request, ControllerSettings.PowerCycleC3/ResetFirmware, HostState.READY/BUSY and DutProfile.NONE. The build is the main guard here. Any remaining reference to a removed alias will fail to compile, so I will rebuild the whole solution rather than trust a text search.

Tests should pin down that each SpecMode string maps to the expected CustomVer and DecodedAppmode pair, and that an unknown string leaves both unchanged. They should also check that the 1.2.4 and 1.3/1.3.3 test-case lists and the ConfigureCeTimer default are the same as before. Another check is that SetCustomModeVersion is skipped for MPP, MPP_PRx and MPE_PRx when there is no Ethernet connection. Finally, the message-type list should still produce the expected description strings, including the renegotiation entry.